The map, datapool and helper-superclass pickers, and the comparator dialog, cut off their bottom buttons: the Help button does not fit in the visible window area. Every button in these dialogs should be fully visible, so users can see and click it.

Each of these dialog constructors calls InitializeComponent first and then sets this.Text to the localized title from Message.Fmt. My reading, which still needs confirming, is that assigning the title after the designer has sized the form makes the window recompute its frame. That probably leaves a smaller client area, so buttonHelp's Bottom ends up past ClientSize.Height. I could enlarge the designer sizes or reset ClientSize after the title is set. I would rather set the title first and let InitializeComponent size the form last, because then no numbers are tuned by hand. The same swap has to go into SelectMapDialog, SelectDatapoolDialog, SelectHelperSuperclassDialog and the comparator dialog.

One risk is that if InitializeComponent also assigns this.Text, it would overwrite the localized title, so I need to check each designer file. The tests should show each picker, so it has a real window, and assert that buttonHelp.Bottom <= ClientSize.Height, using the form's name as the failure message. Controls["buttonHelp"] only works if the button is a direct child with that name. The existing comparator test should gain the same check through ModalDriver.Find.